The comment above the date conversion claims that a missing From means no lower limit and a missing To caps the range at the earliest date. That is not what happens. The comment should describe the actual behaviour so readers are not misled about open-ended ranges.

The method builds its query with Convert.ToDateTime on From and To, then formats each value with DateFormatConst.DBDateTimeFormat into DBFrom and DBTo. When a date is null, the conversion yields DateTime.MinValue, which is the year 1. The current comment treats that value as if it quietly opened or closed the range. A SQL Server datetime cannot hold the year 1, though, so a missing From or To probably makes the query fail rather than leaving that end of the range open. Someone trusting the comment would expect open-ended searches to work.

My aim here is only to make the comment true. I do not change how DBFrom and DBTo are produced, or the Mtd.IntegratedDbMode branch that follows. Runtime behaviour stays the same, so there is nothing new for a test to pin down. Whether callers can pass a null From or To at all, and how that case should be handled, still needs a separate look.